On the mission stage screen, the list of stage cards sits directly under the screen root instead of inside the middle panel. The start button on a card expects the screen exactly three levels above the card, so races cannot start. The nesting must match.

The prefab fixups in Prefabs map a prefab name to a callback that adjusts its hierarchy. Only HUD_UI has one today. The stage prefab therefore comes up as MissionStage(Clone)/m_goMissionStageItemList/card. The card's OnStartButtonClicked is moving from a GameObject.Find by name to transform.parent.parent.parent. With the list one level short, that walk lands on the camera above the screen instead of the object holding UIMissionStage. I'll register a fixup for "MissionStage" that reparents ui.m_goMissionStageItemList under ui.m_goPanelMid. That gives card → list → panel → stage, which is three parents.

I'm fixing the hierarchy rather than keeping the by-name lookup, so the prefab matches the depth the button now reads. Other code that finds the list by path changes with it. The race and mission tests have to use the m_goPanelMid segment in every Shown, Find and label-log path. They should confirm that tapping start on a card actually reaches the race.